When no document is selected, the preview panel is asked to load a null path. It currently fails instead of coping with it. It should simply show nothing in that case, so that clearing the selection leaves an empty preview rather than an error.

Right now CargarDocumento in pnlVistaPrevia builds its cache key straight from ruta. It checks ruta.Contains("Mail:"), and otherwise appends tipoVisorPdf. When the caller passes null because nothing is selected, that first call throws a null reference exception. It probably also leaves whatever viewer was last shown still on screen. The caller is probably the document list reacting to a cleared selection, and that should be a normal case, not an error path.

The simplest fix is an early guard at the top of the method. If ruta is null, I clear Controls and return. I don't touch the cached viewers in documentos, so returning to a document still reuses its viewer. I'll also update the class summary to say that a null path shows nothing. I'm handling null only; an empty string still goes through the normal path, and I haven't checked how that behaves.

A test should call CargarDocumento(null) and assert that nothing is thrown and Controls ends up empty. It should then load a real path afterwards and confirm the cached viewer is used again.